On an online car, a ball touching the front or rear trigger collider registers no kick hit, because the trigger only reports to the single-player kick component. Ball contact should register a normal hit on online cars too, while single-player behaviour stays unchanged.

Today PlayerTriggerScript looks up SP_KickScript on its parent in Start and, in OnTriggerEnter, calls setNormalHit(true) on it whenever an object tagged "Ball" enters. Either collider does this; m_isFrontCollider plays no part. An online car probably carries the network kick component, PlayerKickScript, and no SP_KickScript. So kickScript is null there and the call would throw, and no hit is recorded. I also look up PlayerKickScript from the parent in Start. On contact I use the single-player script when it exists and fall back to the network one otherwise. That keeps the single-player path exactly as it is.

One edge case remains. A car with neither kick component would still hit a null reference. I still need to check that PlayerKickScript has a public setNormalHit(bool), and whether the call has to run only on the authoritative side. A test should put a ball into the trigger of a car that has only PlayerKickScript and check that a normal hit is set there. A second test should confirm that a car with SP_KickScript still gets its hit through that script.